The installer records the detected Steam game folder in jeu-steam.txt, but it can store a relative path. When the launcher later reads that file from another working directory, it can't find the game. The saved location should always be absolute so launching works reliably.

Right now the installer copies the ZombieBuddy files into ZbDir and then writes pzDir into jeu-steam.txt under Work exactly as it arrived. The comment next to that write says the folder is found at install time so that launching doesn't have to guess it later. That only holds if the stored value means the same thing later. If pzDir is relative, for example because it came from a user entry or was built from a relative base, its meaning depends on the working directory at install time. The launch step probably runs from somewhere else and would resolve it to the wrong place.

The simplest fix is to resolve pzDir with Path.GetFullPath at the moment it is saved, while the current directory is still the one it was found against. I'm not normalising pzDir earlier, because the copy calls don't use pzDir and I want to keep this change small. Paths that are already absolute pass through GetFullPath unchanged apart from normalisation. A test should start from a relative pzDir and check that the file contains the absolute path resolved against the install-time working directory.